The localization module holds the planar distance of each odometry step in a field with the generic name `_scratch`. A reader cannot tell from that name what the value means. Other modules give such fields names that describe their role. This field should get a name that says what it holds, and the pose update must keep its current results.

When the pose update runs, `_temp.Yaw` is set to the sum of the old yaw and the delta yaw. The code then stores the length of the planar delta, the square root of dPos.X² + dPos.Y², in `_scratch`. It scales that length by the cosine and sine of the new yaw, and by the sign of dPos.X, and adds the results to pos.X and pos.Y. The comments already describe the value as the distance travelled, so the field name is the only part that hides it. I'll rename it `_distance`. That matches how the comment talks about it and follows the same cleanup in the delay modules, which now use `_inputState`. I could make it a local, but I'm keeping it as a field for this change so its lifetime stays the same.

The field is private, so callers outside the class shouldn't break. I still need to search this class for any other reads of `_scratch` that the compiler would catch. The math and the single 2π yaw wrap stay exactly as they are. A regression test should pin the documented cases: a delta of (-3, 4) at yaw 0 moves by -5 in X and 0 in Y, and a summed yaw of 3.5 wraps to about -2.78.